Calls that clone prefabs wrap the result in casts that add nothing. The typed clone call already returns the prefab's own type. In the BaoZhen spawner and similar places these casts clutter the code and can hide type mistakes. I want them gone, with spawning behaving exactly as before.

Today the spawner picks a prefab by BaoZhenType: BaiduBear, Candy or HelloKitty, and anything else, NONE included, goes to Panda. It clones the prefab and then applies `as BaoZhen`. Unity's generic Instantiate returns the same type it is given, so the cast is probably redundant. I still need to confirm that each prefab field is typed BaoZhen or a subclass of it. The `as` form is also worse than redundant. If the type ever mismatched, it would quietly yield null, and the following SetDestTrans call would fail at runtime far from the cause. Without the cast, a mismatch becomes a compile error.

I am not switching to an explicit cast, because that only moves the check to runtime. This is part of one sweep across the project: the same redundant GameObject and component casts go in the effect, pool, dialog and tip code as well. A test should check that each type spawns its own prefab. It should also check that NONE still falls through to Panda and that fresh instances still receive SetDestTrans(null, int.MaxValue).